The helper classes that the PhoneInterface push and query code depends on have names that say nothing about their purpose: InstanceHolder0247, VesperMarker, Inflorescence, SingletonHolder80, ProtectedSelfHolder134 and InstanceHolder0013. Anyone reading how a push message's ZTName is looked up, or how result rows are walked, has to open each helper to learn what it does. I want these helpers to have names that describe their job, used the same way everywhere they are called. Nothing at runtime should change: the same queries, the same rows and the same push content.

In this file, the push-building code creates a Belrator_XGPushModel and sets DbName. It fills ZTName in one of two ways depending on whether ZTCode is empty. Both branches get a helper from VesperMarker.Serialize, which takes a new DbHelperFactory and a resource string. They call GetSingle on it with a formatted query and pass the result through InstanceHolder0247.Format. After that, several blocks walk DataTable rows with a plain IEnumerator inside try blocks. Each block takes the current row through Inflorescence.GetCurrent and copies columns into the push model: ReceiverID, and in some blocks a remark value along with BillTypeName and Content. The logic is readable. The helper names are not. Nothing in "Inflorescence" or "VesperMarker" tells a reader that one returns an enumerator's current item and the other produces a database helper for a given account.

The fix is to give each helper a name that states its role and keep the call shapes exactly as they are. InstanceHolder0247 becomes ObjectTextFormatter, since its Format turns a value into text. VesperMarker becomes AccountDbHelperFactory. Inflorescence becomes EnumeratorCurrentReader. The sibling files use more helpers that need the same treatment. SingletonHolder80, with Concat and Call, becomes SingleArgFormatter. ProtectedSelfHolder134, with FillTable and Invoke, becomes QueryTableFiller. InstanceHolder0013.ParseDecimal becomes DecimalParser.

I could instead inline these calls, reading rows.Current directly or switching to foreach. I am not doing that. The helpers may do more than their names suggest, such as null handling or formatting quirks, and inlining would quietly change behaviour in code that builds SQL and push content. I also considered leaving the old classes as thin forwarding aliases so that callers could move over gradually. That keeps both names alive and undercuts the point of the change. A straight rename keeps every call site's semantics identical.

The main hazard is completeness. The renamed classes are used across many files in this namespace, not only the ones I am touching by hand. A reference I miss either breaks the build or, if an old alias survives, leaves the names mixed. I also need to preserve the method names on each class. The enumerator helper is called as GetCurrent in some files and as Current in others, and QueryTableFiller exposes both FillTable and Invoke. Both members of each pair have to stay as they are. The resource-string ids passed to StringResources.GetString, the IntConstants.Get lookups and the EscapeSqlValue and EscapeSql wrappers in the sibling files all remain untouched.

I should also check whether anything refers to these classes by name as a string, for example through reflection or configuration. A compile-time rename would not catch such references. I expect there are none, but I want to confirm that before relying on the compiler alone. Other oddly named helpers, such as InstanceHolder034, InstanceHolder096, DecimalResetter and DecimalAdder, are not renamed in this pass and still need a look later.

For verification, the solution must build with no remaining references to the old names. A test should confirm behaviour is unchanged. For a fixed DataTable, the push-building path should produce the same ReceiverID, BillTypeName and Content for each row, and the same ZTName in both branches, the empty-ZTCode case and the DBName case. The payable and purchase queries in the sibling file should return the same tables and the same summed decimal result as before.